The comma-splitting code that parses condition text names its delimiter array `palet`. The name says nothing about the array's purpose, so the code is hard to read. It should have a descriptive name, consistent with the parsing code elsewhere in the project, and behaviour must stay exactly the same.

When `conditionText` is not empty, this block builds a one-element char array holding ','. It counts how many characters of the text appear in that array into `idx`. Then it calls `conditionText.Split` with a limit of `idx + 1`, so every comma produces its own piece and nothing is merged into the last one. The array is called `palet`, which reads as noise. In a related spot the same comma array is called `les`. I am cleaning up misspelled or meaningless identifiers across the project, and I want the delimiter array to read as what it is. I'm renaming it `splitter`, the same name the other comma-splitting block is getting, so the two read alike.

This is a pure local rename. `palet` is declared and used only inside this if block: in the `Array.IndexOf` check and in the `Split` call. Nothing outside the block refers to it. I'm leaving `idx` and `sb` alone to keep the change narrow, and I'm not touching the counting logic or the split limit. Behaviour doesn't change, so no new test is needed. If a test exists, it should confirm that a string like "a,,b" still splits into three pieces with an empty middle one, and that text with no comma comes back as one element.